Test setup builds gate objects by hand in more than one test class, repeating the same component wiring each time. I want one shared way to build a test gate, so every test gets an identical gate and future changes to what a gate needs happen in one place.

In PersistenceTests, the gate is built inline. Add creates "Gate" at (8,0,0) under room and adds a Gate component, an Animation with an "Opening" clip of length 1, a BoxCollider and a NavMeshObstacle. HoneyTests repeats the same four steps with Scenes.Obj at (-10,0,12), though it adds the obstacle and collider in the other order. I'll use a shared SwitchTests.AddGate(position) in both places and assume it returns the Gate component.

Because Add registered the object in room, later lookups by name like room["Gate"] would break if the helper only creates it. So I set room["Gate"] = gate.gameObject myself. I still need to check whether the helper parents the object the way Add did. HoneyTests keeps setting persistState to false on the result, and the trigger wiring stays the same. Each test should still see its gate open under the same conditions as before.